The Model's block type IDs for pager, delay (simple, distance, video), voice detect, distributed program bus, paging station, room combine processors (plain, MM, conference) and the EXP7X AEC point at the wrong types. They are meant to follow the designer's own numbering of block types, counted from 1000, but today they do not. So whatever the Model counts or looks up by these IDs lands on the wrong blocks, or on none. Each ID should name the same block type the designer uses.

The region's own summary says these constants use the designer's numbering, its BLOCK_TYPE counted from 1000, not the HAL's numbering. The values the Model holds today, such as 1064 for PAGER1 and 1150 for the room combine conference processor, do not match that scheme. They look like they come from some other table, probably the HAL's. So when the Model matches a block's type against these constants, a pager is taken for whatever the designer numbers 1064, a simple delay block, and a pager block goes uncounted.

I can't fix this with a single offset. The gaps between the old and correct values differ from one type to the next: PAGER1 moves from 1064 to 1038, and the conference processor from 1150 to 1115. Each value has to be set on its own, from the position of its type in the designer's numbering. The values also overlap: the correct DELAY_SIMPLE value, 1064, is the one PAGER1 holds now. So any place that stored or compared the old numbers would silently switch meaning rather than fail. That probably needs a look, for example persisted counts or code paths that hard-code these numbers instead of using the constants.

The neatest check is a test that ties each constant to the designer's BLOCK_TYPE value for the same block, so the two numberings can't drift apart again. Such a test would assert that PAGER1_BLOCK_TYPE_ID equals 1000 plus the ordinal of that block type, and do the same for every other constant, assuming the enum members can be matched by name. A broader check would add, say, a paging station block through the processing workspace and confirm the Model counts it under the right type.